Loading the home screen crashes for a player whose saved outfit is one of the packs. The packs put specs 1, or bow tie 2 or 3, on the pet without the player owning those items. An item the player does not own is not in the inventory. When the home screen marks the worn item as "wearing", it fails with a null reference, and the rest of the setup never runs. The pet should still show the pack outfit, and the home screen should load normally whether or not the worn item is owned.

In HomeScreenFuel, the code reads P1Wearables["Specs"] and P1Wearables["Neck"]. For the worn value it finds the matching product under parent, for example "PROD6" for specs 1 and "PROD11" or "PROD12" for bow ties 2 and 3. It then enables the SpriteRenderer on that product's "wearing" child. It chains parent.Find(...).Find("wearing") with no check. If a pack is worn without the item being owned, the product is not in the inventory, so parent.Find returns null and the next Find throws. That exception probably stops the rest of the home screen setup after this point.

The fix is to keep the first Find result in a Transform and enable the "wearing" renderer only when that Transform exists. For the bow ties, the texture swap and the Bow_Tie skeleton attachment stay ahead of the lookup, so the pet still wears the pack outfit. Only the inventory tick is skipped when there is no entry to tick.

I could make owning the item a condition of wearing it, or add the missing products to the inventory. Either would change what the packs are meant to do, so guarding the lookup is the smallest correct fix.

I am guarding only these three cases because they are the ones a pack can cause. The other specs and neck branches still assume their product exists, and whether packs can reach them needs a look. For tests, the pet tests cover a saved pack outfit. A test should save a pack outfit with the items not owned, start the home scene, and check that it loads without throwing and that the Bow_Tie attachment is set for bow tie 2 or 3.